CDD games have no room scene to load. The shared room scene under Assets/Scenes/3DCDD;3DGD serves GD, PRISAVIO, EQW, SDH and EDH, but not CDD, even though its folder name suggests it was meant for CDD as well. CDD should resolve to this room scene like the other games do.

The ScenesConfig table maps each scene path to a SceneType and to the list of GameTypes it serves. The RoomScene entry at "Assets/Scenes/3DCDD;3DGD/RoomScene.unity" has PlayerScene as a sub-scene, and its gameTypes are GD, PRISAVIO, EQW, SDH and EDH. CDD is missing from that list. Lookup probably filters on gameTypes, so a request for SceneType.RoomScene with GameType.CDD either finds nothing or falls through to some other entry. The folder name points to this scene being the one CDD should use. The simplest fix is to add GameType.CDD to this entry's array rather than create a separate SceneConfig with the same path.

Before adding it, I still need to check that no other RoomScene entry already lists CDD. If one does, the lookup could become ambiguous, and which entry wins would depend on order. CDD probably also needs matching entries for its other scene types, which still needs a look. A test should assert that resolving RoomScene for CDD returns this path and includes PlayerScene as its sub-scene.